In the M6 climate-control code, the set of biome hazard buffs the cabin shelters from is named as if it held clean-air meters, and the local holding the incoming buff's class name is called a meter. That misleads anyone reading or extending the shelter logic. The names should say what these values actually are, with no change in behaviour.

The static set `CleanAirMeters` holds the hazard buff names "buffBurnt_Hazard", "buffDesert_Hazard" and "buffSnow_Hazard". Its own doc comment already calls these the biome hazard buffs the cabin shelters from. The patch reads `_params.Buff.BuffClass.Name` into a local called `meter`. It returns early when that is null or not in the set, otherwise sets `__result = !__instance.invert` and logs once per hazard through `cleanAirLogged`. Nothing in this path is a meter, so I rename the set to `HazardBuffs` and the local to `buffName`.

I keep `cleanAirLogged` and the "clean air" log text as they are, because they describe the outcome and not the buff. The set is internal, so other code in the assembly could reference it. I still need to search the project for `CleanAirMeters` before I rename it. Behaviour, including the case-insensitive comparer and the null check, stays identical, so no new test is needed beyond confirming the project still builds.